The shared base controls have a new naming prefix, and this settings form still declares and creates its init-string text box with the old SSM-prefixed text box type. It needs to use the renamed type so it matches the other forms and still builds.

The form holds `_initStringText` as an `SSMBaseTextBox`, declared as a field and created in the layout code next to the network delay and buffer-size boxes. The same family of base controls (text box, combo box, radio button, label, list view) is moving to a CALDAVIO prefix throughout the project. The address dialog, the address book view and the connection form already switch to `CALDAVIOBaseTextBox` and its siblings. If this form keeps the old name, it will stop compiling once the old type is gone, or it will drift from the rest.

I only rename the type, in the field declaration and the constructor call. Its location, width, font and event wiring stay as they are. Other SSM names in the project, such as `SSMBaseButton` and `SSMColors`, are not part of this rename, so I leave them alone. I still need to check the rest of the file for uses of the old type or its nested delegates. Once the old type is gone, a clean build is the real test. It cannot confirm the box still lays out and accepts input as before.